Several player-facing behaviours have no tests, and some may be broken. The team ranking list should show each team's trophies, meaning the number of competitions it has won. It should show them both when the ranking opens and when a team is found by name. Friends recommended through the web page should get each answer delivered only to the request waiting for it. A ranking search cancelled from its waiting popup should bring the ranking back, and its late reply should not replace the ranking afterwards. Players should see correct trophy counts and never see stale or misrouted results.

The team ranking test currently creates my team and gives it points for the competition with NotifyObjectConsecution3. It also creates a leading team with more points. It then opens the TeamListBehaviour and checks two things: the leader is listed above my team, and GoToMyPosition starts the list at my team. Nothing checks the trophy count a row shows, and nothing covers finding a team by name. A team's competitions won is a separate consecution, "CompetitionWonCount". If the ranking row or the search row probably reads it from the wrong place, or does not read it at all, the label would show a wrong value and no test would notice.

To cover this, I give my team two competitions won through the same backend call the test already uses for points, with a value of 2, and wait until that is confirmed. The row reading needs a small helper. It finds the row whose "TeamName" label matches and returns the text of its "trophyAmount" label, or null when no such row exists. I wait for "2" both in the opening ranking and after a name search. For the search, the list needs its look-for input. I attach a UIInput on the "LookFor" child and hand it to the behaviour's lookForInput, then call Search. The searched result should be a single row whose name starts with "TeamSearched". That checks both that the search path was taken and that it fills trophies the same way the ranking does. If the search row built its own label without the count, this part would catch it.

The web recommendation flow in LoginFacebookFromWeb calls back through a message named "FacebookRecommendationResponse". If the callback is held in one shared slot, or is kept after it fires, a second request could receive the first answer, or an answer could reach both requests. The test starts one request and answers it, then starts a second request and answers that. Each list must end up holding exactly its own answer. This pins down delivery to the right request, and exactly once.

The player ranking test already searches " ana " through the "Look For" input and checks that no message popup appears. The missing case is cancellation. While the waiting popup is up, the player can cancel, and the search reply still arrives later. I create a fresh user with a unique nick so that the search has a real match and a late reply would really arrive. I start the search, then send Cancel to WaitingPopUpBehaviour. I expect the page to stop loading and show one row, with Position "1" on its first child. Then I give the late reply up to three seconds with EngineLoop.RunUntil and assert that the searched nick never appears. To do that, I keep the input in a local variable so I can reuse it.

One edge is that a single visible row is also what a search result would look like. The Position "1" check, together with the negative wait, is what tells the restored ranking apart from a late search result. The three-second window is a bound that I accept: a reply slower than that would not be caught.

In the same pass, the chat test elsewhere gains a case for a player the backend cannot describe. That player's public and team lines must still show. The production side of all these behaviours still needs a look, so that each new test fails before its fix and passes after it.